The question editor forms still depend on the old `TextFormatEditor` control and the `BRASATEC.Desktop.Wpf.Application` help provider. These are being replaced across the ZaldeVia forms by a consolidated format editor control and the `BRASATEC.Windows.Application` namespace. The constant-sum form needs to move to the new pieces like the other forms, so it keeps building and keeps its help and response-option formatting working.

Right now the constant-sum form declares `ctlRespOptFormat` as a `TextFormatEditor` and creates it as that type in the designer initialization, inside the `fraRespOptFormat` group box. Its `HelpRequested` handler calls `ShowHelpTopic(HelpContextId)` on `BRASATEC.Desktop.Wpf.Application.HelpProvider`. Sibling forms, such as the ACA ones, are switching to `FormatEditor` and `BRASATEC.Windows.Application.HelpProvider`. This form has to follow or it will be left on the outgoing types.

The fix is a type swap in two places, the field and the `new` in the initializer, plus requalifying the help provider call. The handler still sets `hlpevent.Handled = true`. On the new control the button is `btFormat`, not `cmdFormat`. If this form refers to `ctlRespOptFormat.cmdFormat` anywhere, for example in a Jint button list, that reference needs updating too, so I still need to check for it. Any property the designer sets on the control should also be checked against the new type. To test, open the form, trigger F1 help, and use the response-option format button.